This file still imports sub-namespaces such as the ordered/unordered collection bases, the networking node family and the storage "Common" definitions. They are probably no longer needed, or no longer exist now that types are being gathered into their parent namespaces. The file should build cleanly with only the imports it actually uses.

The header imports Lannoria.Collection.Base, OrderedBase and UnOrderedBase alongside Lannoria.Collection. It also imports Lannoria.Product.Collection.Base next to Lannoria.Product.Collection, Lannoria.Product.Definition.Storage.Common next to Lannoria.Product.Definition.Storage, and the NetworkingNodeFamily sub-namespace. Sibling optimizer files are dropping the same kind of family sub-namespaces, such as TapeDriveFamily and its SCSI and LTO children. The new analyzer already uses TapeDriveNode through Lannoria.Network.Node.Device.Storage alone. So the types these imports once supplied probably now live in, or resolve through, the parent namespaces that stay imported.

I only remove the stale directives and leave the code below them alone. Before dropping each one, I still need to check that every type the file uses from it resolves through a remaining import. If a sub-namespace still exists and is still needed, removing it would break the build. The test is simply that the project compiles and the existing engine tests pass without edits.